The arena test that checks a second battleground request is refused while a duel runs no longer reflects how the game behaves. Starting a fight now probably shows the fight screen. The test should leave that screen first, then still confirm the refusal message.

Right now the test logs in, opens Union, starts a battleground fight, then goes straight back to Union and taps the first ScrollView entry to ask for a second duel. It expects id=6505 in the server log, no id=6501, and a FeedBackPanel reading 正在决斗中. The new tower tests press UI Root/FightPanel(Clone)/down/btn_back after a fight starts, so entering a fight probably opens FightPanel on top of the main UI. That would leave the Union click with nothing to hit. I'll press the same back button and wait 0.5 before the second Union click, matching the tower flow, instead of trying to route clicks around the fight view.

The assertions stay as they are. The test should still prove that 6505 is sent, 6501 is never requested, and the in-progress message appears. If FightPanel sometimes doesn't open, the back click would fail, so that case still needs a check.